The beam element info type exposes a public field misspelled as `quanitites`. Anyone reading or accessing beam quantities has to use the typo, which looks sloppy, is easy to get wrong, and is inconsistent with the `GetQuantities` accessor. Rename it to the correct spelling.

Right now the beam info class declares `public readonly BeamQuantities quanitites`. It is assigned a new `BeamQuantities` in the constructor when the `EQuantities` flag is set in `properties`, and it is returned from the explicit `ElementHandler.IElementInfo.GetQuantities()` implementation. The only problem is the misspelled name. I'm renaming it to `quantities` in the declaration, the constructor assignment and the getter, so the name matches the interface method and the `BeamQuantities` type. Behaviour stays the same: the field is still null when the flag is absent.

Because the field is public, other code may reference `quanitites` directly, and that code has to be renamed at the same time or the build breaks. Serialization also needs a check. If anything serializes this object by field name rather than through `GetQuantities`, the output key would change, so I should look at that path. A test could build the info with `EQuantities` set and confirm `GetQuantities` returns a non-null object, then build it without the flag and confirm it returns null.